The scenario test in Part009Tests seeds the Sistema table with positional inserts that supply exactly three values. If that table's column list changes (for example a new column is added), the setup breaks even though the test only cares about the system code, document folder and header URL. The seeding should keep working regardless of the table's full shape.

Right now the test inserts two Sistema rows with bare VALUES lists: code 2 with a nonexistent folder and 'http://otro', and code 1 with the temp directory and 'http://escuela/docs'. A positional insert only works while Sistema has exactly those three columns in that order. Any schema change to Sistema in TestDb.Fresh, probably an extra column, makes these statements fail before the scenario logic even runs. Naming the columns SisCodSis, SisUrlDoc and SisPagCab decouples the seed from column count and order, and any other columns fall back to their defaults or NULL.

I could instead append placeholder values for the other columns, but that would just recreate the same fragility. The Serial and TipoEscenario inserts stay positional; they could be hardened the same way later, but nothing here needs that. The test's assertions don't change. They should still show that system code 1's folder, not code 2's missing one, is used for downloads.